The relic screen's rune growth flows (enchanting for gold, transcending at the cap with stones, rerolling the +45 option for gems, and selling) have no end-to-end tests. Regressions in odds, costs, refusal messages or saved records would go unnoticed. The test scene's reroll popup is also wired incompletely: its question panel sits inside the popup and is never handed to the reroll controller. I want the scene set up the way the reroll flow expects, and tests that pin down each flow's messages, success thresholds by level band, cost per band, and the gold, gem, stone and rune records afterwards.

The growth tests currently stop at equipping and unequipping. Nothing drives the relic screen's Inchent, transcend, RediceOpen/Redice or Sell buttons. In the scene builder, the reroll popup gets a RediceCtr. But RediceQuestionObj is created as a child of the inactive RedicePopup, and the controller's RediceQuestobj field is never set. The reroll flow probably uses that field when the popup opens or closes, so a test that rerolls would likely hit a null reference. And because the question panel is nested under an inactive popup, it can't be shown on its own.

So the scene fix comes first. I'll create RediceQuestionObj under the HUD instead of under the popup, and assign it to the controller in the same line that adds RediceCtr. That matches how the relic script already holds both objects as siblings. It's simpler than having the controller search for the panel at runtime, and it keeps the controller code unchanged.

Enchanting is random, via a roll from Random.Range(1, 101). I don't want to add a seam to the game code. Instead, the test finds a seed whose first System.Random(s).Next(1, 101) equals the wanted roll, and passes that seed to UnityEngine.Random.InitState. This works only if the engine's Random in this harness is backed by the same generator as System.Random. I'm assuming that, and the assertions will fail visibly if it isn't. To pin a band's threshold exactly, I roll one below the success value and expect a failure message with the level unchanged. Then I roll the success value and expect a success message with the level up by one. The theory rows cover three bands: +1 to +15 succeeds at (95 − 5i)%, and both +16 to +29 and +30 and above succeed at 15%.

Costs are read from InchentGoldLabel after selecting the rune. The rows are:
- 600 gold a level up to +29, so 6600 at +10.
- 2500 a level at +30 to +39, 5000 at +40 to +49, 7500 at +50 to +59, and 10000 from +60.
- With the blacksmith achievement (achieve2), 2.5% a level off, giving 6435 at +10.
- At the transcend cap, the label shows a stone count instead: 1 at +30 to +34, 5 at +50 to +54.

Several edge cases need their own checks. Enchant, reroll and sell must each refuse an equipped rune, with their own chat messages. Transcend must refuse when stones are short. After stones are bought, the OK button in the popup must raise TCcount to 31, leave 9 stones with the "9 개" label, switch the button text back to 강화, and show the next cost of 77500. Reroll must refuse runes below +45. It must cost 500 gems and move the mileage bar to 1/6. After six prior rerolls the label must read 무료, and that free reroll must reset the bar to 0/6. Cancel must also work.

The tests should also check persisted state, not only UI text:
- Gold drops to 93,400 both in the record and the Gold label.
- R1_TC and TC are saved.
- GEM drops by 500, and R2_O3 changes once the reroll is accepted.
- The accepted option shows up in the rune's optionname45str and in RelicInfoLabel.
- After a sale, the sold rune's object is gone, R2 is cleared, and R1 is left at the equipped rune's value.